The write-response enum in the GarmeZo library has been renamed. The old member names (Immediate, Respond, OFF, ON, NoWriteResp) are gone, and the BMA510 views no longer compile against it. In this file, the two places that write 0x09 to registers 0x34 and 0x35 still use the old Immediate value. These calls need to move to the new naming while keeping the read-back behaviour they had, so the project builds again.

In this file there are two places that write 0x09 to register 0x34 and then to 0x35, with a 100 ms Join after each write. One is inside the try block after the image read. The other is at the end of the handler that clears AllowIndexToUpdateAgain on both the MMP and the shadow MMP. Both use GarmeZo.EWriteRespone.Immediate, which the renamed enum no longer has. The other views are being moved in the same sweep. Respond and ON map to WriteRead, and OFF and NoWriteResp map to WriteOnly. Immediate most likely meant "wait for the device's response", so I am mapping it to WriteRead as well. If I used WriteOnly instead, the shadow map would probably stop being refreshed after these writes. I still need to check the GarmeZo definition to confirm that.

The order of the writes, the value 0x09 and the 100 ms delays do not change. The comment says these writes must come after the image read, and that still holds. The other renames (ResponseType members, SPICommunicationSetup named arguments, EWriteMode.NormalMode, the qualified ReadRequestType) live in other files. The check here is a clean build of this file, plus a manual run to confirm that registers 0x34 and 0x35 read back 0x09 in the shadow map after each path.